When the lap-hole command cannot reach the ERP database, the user should be told plainly that the query failed, and no holes should be placed. This should work the same way it already does when the table has no entry for the chosen width. An unreachable database must not crash the command or leave half-placed geometry on the part.

The existing test places a lap hole on Bar90:1 with width 25. It expects the single message "未找到参数值" and no holes. That covers a width missing from the table. It does not cover a database that cannot be reached. The connection probably comes from the DALVEVIO_ERP environment variable. If so, I can point it at 127.0.0.1 on port 1, a loopback port where nothing listens. That gives a refused connection at once, with no wait on a remote host. The lookup code probably needs a look, to make sure a connection failure is caught and shown as "查询错误" before any geometry is made.

I am extending the existing test, not writing a new one, because the contract is the same: a failed lookup reports one message and places nothing. The scenario uses Bar80:1 with width 25. The test must check that the dialog shows exactly "查询错误" and that Bar80:1 has no holes. The variable must be cleared in a Finally block, so that later tests do not inherit the bad connection string.